The 3D viewer factory makes its default camera once, when the factory itself is built, so every viewer it creates shares that camera unless a caller supplies one. Each new viewer should get its own camera, and a camera passed in with WithCamera should apply only to the next viewer created.

Right now Factory sets m_camera in a field initializer with GenericCamera.Factory.CreateCamera(). The method that builds viewers passes m_camera to every new Viewer3DViewer, so all viewers from one factory instance share one camera object. Moving or zooming in one viewer probably changes the others. WithCamera writes the field too, so a camera supplied for one viewer stays around and gets reused by every viewer built after it.

I'll leave the field null at the start. When a Viewer3DViewModel comes in, I take m_camera if it is set, or make a new camera otherwise, then set the field back to null before returning the viewer. That makes WithCamera a one-shot setting, which fits the builder style. A non-matching model still returns null and leaves the field as it was. That means a camera set with WithCamera waits for the next real viewer, which seems fine. Tests should check that two viewers made back to back have different cameras. They should also check that a supplied camera is used exactly once and that the next viewer gets a new default.